When the signer program (pDocAnnotatorDuoTD) cannot start, for example because it is given a screen index beyond the attached screens, it fails silently. It still exits with a success status, and nothing is logged unless debug logging is on. Startup failures should be logged as errors and should end the process with a failure exit code, so that callers and tests can detect them.

Right now the catch block in the TD's Main only records the exception when log.IsDebugEnabled is true, and it writes it with log.Debug. After that, Main returns normally. A startup failure such as a bad screen argument is therefore invisible in normal logging and gives exit code 0. Whatever launches the TD cannot tell a crash from a clean run. I'll log the failure through log.Error, guarded by IsErrorEnabled, and set Environment.ExitCode to 1 in the catch. I'm setting the exit code and not rethrowing, because a rethrow would surface an unhandled-exception dialog or crash report on a kiosk-style process. Setting the code keeps the exit quiet but still detectable.

To pin this down, I'll add a test that launches pDocAnnotatorDuoTD.exe with arguments "missing.pdf" "True" "name" "serial" "9" "0". I'm assuming the "9" is the screen index and is out of range, though I need to confirm that against the argument parsing. The test checks that the process exits within 30 seconds with exit code 1. I still need to confirm that an out-of-range screen index actually throws inside the try block and isn't handled somewhere earlier.